When the player presses Play in a match, the chase is simulated from team ratings, but none of it reaches the player's statistics. Fours, the highest score, the World T20 2016 best and the "Highest batter score" XP entry stay untouched, so the Google Play leaderboards have nothing to report. The menu also has no way to sign in to Google Play and no World T20 2016 batters leaderboard. The "in progress / complete" tournament state sits on the Champions screen instead of the menu. The fielders' kit names there are uncoloured. The tournament should be named "World T20 2016" throughout.

Right now the Play button in the Game scene copies the chasing and defending teams from SetTeamsForMatch into MatchData.match and calls AutoplayMatch with no arguments. That path rolls every ball inside BattingStats.Autoplay from the two sides' ratings, so the batters' own Out, ScoreRuns and EndBall never run. Those methods are probably where PlayerStats and the XP list are updated. The scorecard fills in, but overallFours, highestScore, highestScore_WorldT202016 and the "Highest batter score" XP reason never change. That is the root of the missing statistics.

The Match and BattingStats side now take an optional MatchReferee and route each chase ball through the batter's methods when one is given. In the scene builder I only have to make a referee in the Game scene root and pass it from Play. I could instead make AutoplayMatch always find or create a referee itself, but the other callers, such as the tournament's background fixtures, should stay pure simulation. They must not award the player stats for matches they didn't bat in. Keeping the parameter optional and handing it in only from the player's Play button draws that line. The first innings that sets the target stays rating-only either way, which matches "bats the chase".

Since the leaderboard is keyed to World T20 2016, I rename TournamentName to "World T20 2016" so every label built from it agrees. On the Menu canvas I add a sign-in button that calls GooglePlayGamesFunctions.SignIn. It carries a ShowHideGooglePlayGames with showIfNotSignedIn set, so it disappears once signed in. The leaderboard object carries the plain ShowHideGooglePlayGames, so it appears only when signed in, and it gets a heading built from TournamentName. Its row prototype has to be inactive, because UI_WorldT20Leaderboard instantiates and activates a copy per score. I also clear the prototype's teamChoose.team, so the template doesn't display a real team before SetData fills it. The sign-in reloads the scene on success, which is what lets these visibility components re-evaluate.

The finished/in-progress labels currently live on the Champions canvas. The player only sees them for the couple of seconds before ShowAfterSeconds offers Menu. Completion is probably only marked once Menu loads anyway, so they can read stale. I move them to a TournamentState group on the Menu canvas and rename the text to "<TournamentName> in progress" and "<TournamentName> complete". Complete starts inactive. The group starts inactive too and is switched on in a Host.Post, only if TournamentData.saveData.tournament is non-null. That avoids showing either label with no tournament and waits until the save has loaded in Awake. While I'm in the Champions scene, the fielders' kit names are TextMesh objects without a renderer to colour. I give each a MeshRenderer with a named material and a SetTextColour set to yellow.

Edge cases: a fresh save with no tournament must hide the whole state group rather than show "in progress". A reload from sign-in rebuilds the menu, so nothing should depend on the leaderboard having been created once. The removed Champions labels must not be referenced elsewhere in tests; the Champions test now looks under Menu/Canvas/TournamentState instead.

Tests should pin down several things. After Difficulty, Start, Play and Finish, the saved overallFours equals the scorecard's summed fours. highestScore and highestScore_WorldT202016 both equal the best batter score, and the XP list contains "Highest batter score". After the Champions flow, the Menu shows "World T20 2016 complete" with InProgress inactive, and Name1 has a yellow material. With seeded World T20 2016 best values saved, the menu should build the leaderboard for a signed-in player.